The reward tests still work around gaps in the game instead of using the panels the way a player does. The online tab cannot be driven: the test sets the chosen stage by hand and asks for the gift directly, because the tab's gift slots are missing. Once a gift is taken, the child gift panel keeps its button live. The dice test checks the landing square before the marker has finished walking. I want these tests to follow the real panels: the online tab works when the panel opens, a taken gift shows a collected state, and the dice panel settles before anything is checked.

Today `RewardPanelChildAndOnlineGifts` raises the role to level 5, opens the reward panel and goes straight to the level-up tab. It tests the online gift last. A comment there says the online tab's gift slots are art the build lacks. So after waiting for `Role.OnlineSeconds` to reach 10, the test writes `RewardDataManager.Instance.curOnLineChose = 1` itself and calls `QianDaoManager.Instance.AskRewardNow()` in place of a click. That proves the server side pays out, but not that the tab picks the right stage or that its button works. With the online tab now built, the test can act as the player does.

The panel opens on the online tab, so the order changes. I wait for the 10 seconds before opening the panel, so the tab sees a gift already reached when it builds. Then I assert that `curOnLineChose` is 1 on its own. That assertion is the main point: it proves the tab chooses the reached stage and no test is setting it. If gift 101 is not in `Role.TimeRewardsTaken`, I click `Panels/RewardOnLinePanel(Clone)/Btn` and expect two more of `Material`. Next I call `AskRewardNow` to request it a second time. It must give the "礼包已领取" tip and leave the count where it was. I keep that repeat ask as a direct call, not a click, because once the gift is taken the button may no longer be there to press. The level-up part then works as before. It only resets `materials` and declares `bound` on its own line, since `materials` is now declared earlier. The old failure message that dumped `isAsking`, the chosen stage and the screen was there to debug the workaround, so it can go.

The dice test throws, then waits until `diceNum` is set and `RemainTime` is 0. Then it checks `diceInfo.Position` and the count of `DiceSquaresTaken`. The marker walks over the squares after the throw, though, so those checks can run while it is still moving. I add a wait on `ChargeDataModel.Instance.canClick`, with a 15 second limit, since the panel probably re-enables clicks only when the walk ends. After that the `Times` label must read "0", so the remaining-throws display is checked too. The position bound stays as it is, `Math.Min(from + diceNum, 17)`.

In the child gift test, the second attempt clicked `panel + "Btn"` again after the gift was taken. A taken gift should now swap its button for a stamp. So I wait until `Btn` is gone and `Collected` is present. That pins down the visible collected state. With no button left to click, I ask for the gift again through `QianDaoManager.Instance.AskChildReward(2, 1)`. That still shows the game's own "礼包已领取" tip and that no material is paid twice. I still need to check that 2 and 1 are the right arguments for this panel's gift; I read them as the gift group and index.

Edge cases: the account may already hold gift 101 or 401 from an earlier run. That is why each payout sits behind the `TimeRewardsTaken` check, while the repeat ask and the unchanged count always run. The 15 second online wait must come before `Open`, because otherwise the tab would build with no stage reached and choose nothing.

Other files have to change for these tests to pass. The online panel needs its gift slots and a `Btn`, and it must choose the reached stage when it opens. The child panel must hide its button and show `Collected` once a gift is taken. The dice panel must keep `canClick` false during the walk and update `Times`. I will check each of those in the game code.